The UI always loads STANDARD resolution assets, even on small screens, because the orientation startup never picks a resolution. Devices with small screens should get the LOW resolution assets automatically, based on screen size, and the pixel cutoff should be adjustable per project.

Right now `startupOrientation` on `BBOrientationController` has an empty body, and nothing in this class calls it. So `resolutionMode` keeps whatever value it starts with, which defaults to `UIResolutionMode.STANDARD`. Small screens end up with assets sized for larger displays. I want the mode chosen once, early, from the actual screen. Calling `startupOrientation` from `Awake` lets anything that reads `resolutionMode` in its `Start` see the decided value. Other callers still need a look, in case they read it earlier or call `startupOrientation` themselves.

I compare the longer of `Screen.width` and `Screen.height` against a public, inspector-editable `lowResolutionMaxSize` (default 480). The check uses at most, so exactly 480 counts as LOW. Using the longer side keeps the result the same in portrait and landscape. The mode is assigned in both branches, so any value set in the inspector is overwritten. A test should cover 480x320 giving LOW, 320x480 giving LOW, and 481 on the long side giving STANDARD.